The enemy test for following only checks that a follower switches between Idle and Walk as the target moves in and out of range. It never checks that the follower steers along the point its pathfinder picks instead of heading straight at the target. The flowing-follow test also seeds a starting direction that it probably does not need. I want the follow test to prove that the pathfinder's point drives the movement, and the flowing-follow setup trimmed.

Right now the follow test parks the enemy at (4, 0) with zero velocity. It then moves the target to (13, 0), expects Idle, moves it to (10, 0) and expects Walk. That only exercises the range check. If FollowBehaviour ignored its pathfinder and simply walked at the target, the test would still pass, because a target straight along the x axis gives the same answer either way.

To tell the two apart, I give the follower a pathfinder whose point is off that line. A small nested Detour class that derives from BasePathfinder and always returns (4, 4) from CalculateTargetPoint does this. I assign it to the behaviour's _pathfinder field, using AddComponent on the enemy, and move the target to (10, 0). After running for 0.1, the velocity should point straight up, (0, 4), since the enemy sits at (4, 0). The magnitude of 4 probably comes from the speed set earlier in the test. A follower heading at the target would instead move along +x, so this assertion pins the behaviour down. The old Walk check at (10, 0) goes, because the velocity check already covers the in-range case. I could build a real obstacle and a real pathfinder instead, but a fixed stub keeps the test deterministic and independent of pathfinding details.

In the flowing-follow test I drop the line that sets BehaviourManager.lastActiveDirection to -Vector2.up and shrink the setup lambda to a single tuple assignment. I still need to confirm that the turning-rate assertions hold without that seeded direction.